The dialog form tests include one that builds a Scripting.FileSystemObject through CreateObject and compares its drives with this machine's real drives. Its outcome depends on the host: COM availability, which drives exist and their sizes and serial numbers. The suite should run the same everywhere, including under Mono, without that machine-bound check.

FileSystemObjectFromCreateObjectReportsThisMachinesFirstDrive makes an object through CreateObject("Scripting.FileSystemObject"). It checks that Drives.Count equals IO.DriveInfo.GetDrives().Length and that Drives.Item("A") matches the first DriveInfo in IsReady, TotalSize and the fixed-drive type. It also expects a nonzero SerialNumber and an exception for the letter just past the count. Every one of these depends on the machine running the test and on a COM scripting object being available. Under Mono that object probably cannot be created at all, and even where it can, the values change from host to host. That is a different platform gap from the one behind printing straight to the printer, where Mono's preview does not print.

I could guard the test with a platform check or rewrite it against fixed data. But it checks the environment rather than the dialog forms this class is about, so I am deleting it. The Find helper and Digits stay as they are. The remaining tests should then give the same result on any host.